Two names in the codebase say the opposite of what they mean. A field in the update-download flow is called a "fail count", but it really holds a download state: still running, succeeded, or failed. The shared numeric-input helper is named as if it answers "is numeric", but it returns true for non-digit keys so that they get suppressed. Rename both to match their behaviour, with no change to that behaviour.

In UpdateNotification, ddlfailcount starts at 0 when DownloadandGetsetupFile runs. The method then spins on Application.DoEvents until the value leaves 0. The completion handler increments it to 1 when there is no error and the setup file exists. It decrements it when there is an error or the file is missing, and the catch block decrements it and deletes the file. Only the value "1" counts as success. So the field is a tri-state signal, not a counter of failures, and calling it downloadState says that. I am keeping the int and the Thread.VolatileRead and Interlocked calls as they are. Switching to an enum or a wait handle would change behaviour and is out of scope. The ToString comparisons stay too. One edge case stays as it is: a decrement in the catch and another in the completion handler could leave the value at -2. That still reads as not "1", so it is still a failure.

Function.isNumeric returns true when the key is neither a digit nor backspace (8). The KeyPress handlers assign it to e.Handled, so the name reads backwards at every call site. I am renaming it to isNonNumericKey and updating the callers I know of, in the threadCount and txtNumeric handlers. Any other callers still need a search. A test should pin down that digits and backspace give false and other keys give true, and that a successful download still returns true.